When the printer saved as the last one used has since been uninstalled, the print/preview selection window opens with no printer selected, and the code that reads the selected printer then fails. The window should select the first installed printer instead, as CSVSettei already does.

SetPrinterName fills ListPrinter and reads IniPrinterName from the "Insatsu"/"ListPrinter" ini entry. When the list has items, it loops to find a matching name, selects it and exits. If nothing matches, for example because that printer was removed, SelectedIndex stays at -1. The next routine reads ListPrinter.Items(ListPrinter.SelectedIndex) without any guard, so a stale saved name breaks it. Its comment even states that it expects a selection that SetPrinterName does not always give.

I'll add a fallback after the loop that sets SelectedIndex to 0 when it is still negative. This mirrors CSVSettei and keeps the guard in one place, so each reader of the index does not need its own check. It runs only when the list has items, so an empty list is unchanged. I'll update both comments. A test should check that a saved name not in the installed list selects item 0, and that a matching name is still selected.